The ToString method in the Triples code fetches its header, labels and closing text through a message accessor whose name, iINqsEy6KXU, says nothing about its purpose. That makes the formatting code hard to read and review. Callers should use a descriptively named accessor, and the output must not change.

ToString builds its text in a StringBuilder. It appends a fixed header first, then a label and First() ended with '\n', then a label and Second() ended with '\n', then a label and Third() followed by a closing text. Every fixed piece except the '\n' characters comes from Messages.iINqsEy6KXU with a numeric key. The lookups work; the trouble is that the unclear name hides what each call does. TaggedTriples makes the same calls, even with the same keys 0x216a6, 0x216ec and 0x2171c. So the fix is to call Messages.Get everywhere and keep each key exactly as it is. I am not adding a wrapper or inlining any text.

The renamed accessor has to return the same strings for the same keys. Every remaining caller of the old name has to move over, or be served by a forwarder. Other message accessors, such as Yd5SNgTMq6U in Packaging, keep their names. A test should pin the exact ToString output for a known triple. That includes the '\n' separators and the closing text, which replaces a final '\n'.